The focus-composition code and several neighbouring files (image helpers, the Win32 DIB wrapper, the thumbnail layout code) do not follow the project's C# style. Instance fields, properties and methods are used without the `this.` qualifier, some statements run far past the usual line width, and at least one loop body sits on the same line without braces. Reviewers have to reformat mentally, and diffs in these files come out noisy. I want them brought in line with the house style, with no change at all in behaviour.

The focus-composition class keeps its state in instance fields: `result`, the native image it builds up; `bestFocus`, the best focus value per pixel; `heights`, the stage height where that best focus was found; and `windowSize`. `AddImage` allocates `result` on the first call and seeds `bestFocus` with -1. Each later call copies a pixel whenever its focus value beats the stored one. `SaveTDV` scales `heights` into a Gray16 map and hands it to `JaldanixSaveTDV`. Every one of these member uses is written bare, the `Clear()` and `AddImage` overload calls included. Elsewhere in the codebase, members are qualified with `this.`, so these files stand out.

The need is purely about consistency and readability. Nothing is broken at runtime. Still, bare member names next to locals such as `d`, `s`, `focus` and `height` make it harder to see at a glance what is object state and what is local. That matters most in `AddImage`, where a parameter named `height` is written into the field `heights`. The allocation calls to `JaldanixAllocImageDataEx` and the `JaldanixSaveTDV` call also run well beyond a comfortable width. The single-line `for` that fills `bestFocus` with -1 has no braces, against the brace-every-block rule.

I will make these edits by hand rather than run a blanket formatter over the project. The change has to stay confined to whitespace and qualification. A formatter could also reorder usings or touch other things, which would muddy review. I will qualify instance members only: fields, the `IsInitialized` property, and the instance methods `Clear`, `AddImage` and `StartFocusComposition`. I will leave static members alone. `FocusWindowSize` and `FocusValues` look like static members, so I will not qualify them, though I should confirm that. `MicroscopeType` is assigned bare in `StartFocusComposition`, and I still need to check whether it is static before deciding whether it wants `this.` too. Long argument lists get wrapped after a comma, with the continuation indented one level. I will not change the order or grouping of any arguments.

The same pass applies to the other files touched alongside this one. `ClipImageData`, `ConvertPixelFormat` and `ResizeImageData` have over-long allocation lines, and the resize calls in the pixel-format switch need wrapping. The `POINT` and `Dib` structs in the Win32 wrapper pack several assignments onto one line, and their members are unqualified. That includes `Row`, `Get` and the `Dib(IntPtr, IntPtr)` constructor, where `Stride` is derived from `Width` and `Bpp`. The thumbnail bounds code sets `ImageMaxSize`, `TopLeft`, `Size`, `PixelFormat` and `ColorPalette` without `this.`. In the struct constructors, splitting multiple assignments onto separate lines must not change their order, because `Stride` and `Palette` depend on fields assigned just before.

The edge cases worth watching are the spots where qualification could change binding. A local or parameter might shadow a member, or a property name such as `Size` or `PixelFormat` might coincide with a type name. In the thumbnail code, adding `this.` actually removes the ambiguity. I also need to keep the `unchecked((int)0xFF000000)` expressions and pointer arithmetic in `Dib.Get` and `Row` character-for-character identical apart from the qualifier.

Since behaviour should not move, there is nothing new to test. What a check should pin down is that existing results are unchanged. Composing the same image stack before and after should give an identical `result` image and an identical TDV height map. `GetResultImageInfo` should still report the same size and format. `Dib.Get` should return the same ARGB values for 8-, 24- and 32-bit rows. A clean build with no new warnings is the other guard.